The chart model's series-matching code is hard to read. Wherever a series in the current series list or the cross-series list is matched against the selected indicator id, the test is written as a negated inequality, "not (id differs from the selected id)", instead of simply "id equals the selected id". This shows up in the symbol, line-width, border, data-tag and delete paths. I want these conditions to read plainly, and the chart behaviour must stay exactly the same: the same series get updated, and the same loops stop early. This makes the matching logic easier to review and less likely to be misread when someone edits it.

In this file, every loop over `CurSeriesInfoList` or `CurCrossSeriesInfoList` guards its body with a condition of the form `!(seriesInfo.Id != someId)`. The compared value varies by loop: `crossIndicatorId`, `indicatorId`, `text`, `text2` or `id`. The body then copies settings from `SetInfo.IndiatorSetInfoDict` or `SetInfo.CrossIndiatorSetInfoDict` onto the matching series. Those settings include symbol type and fill, line width, bar borders, and data-tag flags. Some bodies first check whether the dictionary still contains the id. Reading any of these conditions forces a double negation in my head just to see that the code selects equal ids. That is easy to get backwards when editing nearby code.

Nothing here is functionally broken. The problem is only legibility, and the form is simply unclear. The sibling chart-model file has the same pattern on an enum, `!(_source == Source.main)` before `CurMacroSet.ResetIndicatorSet()`. I'm changing that one in the same pass to `_source != Source.main`, so both files read consistently.

The fix is to write each guard as a direct equality, `seriesInfo.Id == crossIndicatorId` and so on. I considered replacing the loops with a LINQ `Where` or `FirstOrDefault`. That would change more than the condition, though. Some loops stop at the first match, as the comment in the symbol path says. Others deliberately update every series with the id, as the comment in the data-tag path notes. Folding these into queries would make it easy to lose that difference. I could also invert the guards into early `continue` statements. That changes the shape of each loop body and widens the edit for no gain. Keeping each loop and its body intact, and touching only the boolean expression, keeps the change mechanical and reviewable.

The important question is whether the rewrite is exactly equivalent. For `string`, the `!=` operator is defined as the negation of `==`, so `!(a != b)` and `a == b` agree for every input. That includes a null `Id` and a null selected id. Both forms use ordinal value comparison, not reference comparison. The same holds for the `Source` enum comparison. So I expect no behavioural difference in any branch. That covers the season-chart case, where `text` comes from `SeasonComboxSelectedItem.Name` instead of `GetIndicatorId`, and the paths that set `flag = true` on a match.

Nothing else should need to change. The dictionary lookups, the `ContainsKey` checks, the `IsBar` branches, and the six-way bar-type check in the border path all stay as they are. The explanatory comments about first-match versus all-matches stay accurate, since the loop structure is unchanged. I'll still scan the rest of the file and its partner for any leftover negated-inequality guards, so the style ends up uniform.

A test should pin down the matching semantics, not the syntax. Given a series list with several entries that share the selected id, plus one with a different id, the symbol or line-width path should update only the first matching entry. The data-tag path should update every matching entry. Non-matching entries must stay untouched in both. It's also worth covering a series whose `Id` is null, to confirm it is never treated as a match for a non-null selected id. Finally, switching to a non-main source should still reset the indicator set.